The report classes still declare protected fields for controls and bands that nothing outside InitializeComponent ever reads. In Xtra2D this is the drawing picture box. These fields widen each report's surface and suggest that subclasses or callers can rely on them. Trim them so that each class exposes only the labels it really needs to address later, and keep the rendered layout and data bindings exactly as they are.

Xtra2D keeps xrPictureBox1 as a protected field. The only place that touches it is InitializeComponent, which creates it at 0F, 12F, binds its Image to DmdObjects.Drawing2D, and puts it into the Detail1 band of the DmdObjects detail report. The titles xrTitle and xrObject are different: they stay as fields because TranslateResources or callers probably set their text later, though I should confirm that. The picture box is never revisited, so the field is just leftover designer scaffolding. I'll make it a local variable in InitializeComponent with the same name, position and binding, and pass it to NewBand exactly as before. That way the band composition doesn't change.

The sibling reports follow the same pattern. XtraDrawing has xrPicCompanyLogo, xrPictureBox1, Detail2 and Detail3. XtraDrariRoAccessories and xtraDrariRoSimpleOffer each have a logo field. Those should get the same treatment, and the logo can be built inline in the PageHeader band. Before removing any of these, I need to search for external references, for example code that loads a logo image through xrPicCompanyLogo. A rendering test should confirm that the 2D drawing still shows up for an object with Drawing2D data.